The menu tests include an in-game sound toggle check that has to walk through the how-to pages before it can pause. That belongs with the tests of the game itself. There, the toggle should be checked both for muting the crowd and for keeping the setting across a restart. Right now it is only checked from the menu route.

Today MenuTests has TheInGameToggleMutesTheCrowd. It starts from the menu, taps play and arcade, and steps through howToPanel_page1 and howToPanel_page2. Then it pauses, taps pausePanel/2.Sound/button_sound and resumes. It asserts that the pause panel came in and that the last shown sound is "crowd_loop (muted)". That is a gameplay check sitting in the menu suite, and it depends on the how-to flow. It also never checks that the mute choice survives the next launch.

A new game test class starts from prefs where the how-to pages are already seen, so arcade starts the game at once. It covers pause and resume, and it has a sound-toggle test. That test asserts the muted crowd loop and, on a second run with the same prefs, the muted theme music. With that in place, this menu test is redundant and I drop it rather than keep two copies that can drift apart. The pause panel assertion it had is covered by the new pause and resume test. The remaining menu tests stay as they are.